The summary tests and the account tests each define their own private copy of an identical fake session that reports a given runner as signed in. The duplication means any change to the session manager interface must be made twice. Tests should share one such session.

Right now SummaryTests and AccountTests each carry a private sealed nested class called Session that implements IValsanoSessionManager. Both copies return the runner passed to the constructor from SignedInValsanoner. Both expose settable SelectedEventNumber and MapTags properties, and both leave ResumeSession, NewSession and ClearSession empty. RunCongratsViewModel and PaceCalculatorViewModel are built with these copies. Because the copies are identical, adding a member to IValsanoSessionManager would break both files in the same way.

I'll move the class into a public sealed type in a Valsano.Tests.TestSupport namespace and give it a clearer name, FixedSession. A single shared type avoids keeping two fake classes alike by hand. I'll keep the members exactly as they are so neither test changes behaviour. I'll delete both nested classes and update the two call sites. Both test files will probably need the new namespace in scope, unless it is already imported globally, and that still needs checking. The existing assertions on RunSummary and ResultText should keep passing unchanged, and they are enough to confirm the move changes nothing.